Two kinds of mailbox lose content when opened. In an ANSI-format file, a message with a very large number of attachments (several hundred) does not show all of them. And when a message's property block happens to start exactly at the start of the reader's 4 MB scan window, that message's text comes back empty, notably in cyclic-encoded files. Users recovering large mailboxes need every attachment and every message body. Both cases should read correctly and be covered by regression tests. The unused duplicate helper wrappers in the mail-reading tests should also go.

The window read in the reader works out the offset inside the current 4 MB block as positionDisk, and it copies from _FullBlock only when positionDisk minus remainingBBytes is strictly greater than zero. Anything else is returned as all zeros. That means data starting at offset zero, exactly on the window start, comes back blank. Relaxing the comparison to greater-or-equal keeps the zero-fill for negative offsets and lets the boundary case copy. The comment there has to change with it. For ANSI files, a message with more than 255 subnodes probably has its local descriptor count cut short somewhere in the 32-bit descriptor handling, so entries past that point are dropped. I need to trace that path rather than guess. The header comment about needing at least 4 bytes no longer has to name a single exception type.

To test the boundary I need a synthetic mailbox larger than 4 MB. The test writer currently refuses any file past the first PMap range, so it has to write a PMap page at every PMap interval, mark each one used in every AMap, and reject only files that need more than 128 AMaps, where FMap pages would start. The test places a filler message with a large attachment ahead of a second message. It asserts that the built file has 0xBC at 0x400003, which pins down that the second message's block really sits on the window start and keeps the test honest if the writer's layout shifts. Then it switches to cyclic encoding and checks that the "Boundary" message's body reads back.

The ANSI test adds 300 small attachments to one message. It asserts that all 300 come back and that the last one is named f299.txt, so it catches both truncation and wrap-around. The MailboxX, MailX, OpenX and ItemsX wrappers only forward to the private helpers. I'll remove them after checking that no other test file still calls them.